Tidy up CampaignMapUnity without changing how it behaves. The singleton getter casts a value that is already a CampaignMapUnity to that same type, and the click-handling code names its overlap results with an unclear "b2" prefix. Both slow down reading and review.

The getter finds the scene instance with FindObjectOfType, applies an `as CampaignMapUnity` there, and then returns `instance as CampaignMapUnity`. That second cast adds nothing, because instance probably already has that type, given that it is assigned straight from an `as CampaignMapUnity` expression. I still need to check the field's declaration to be sure. Dropping the cast leaves the null behaviour the same: a missing object still gives null. I'm keeping the lookup step, since it is what actually locates the component.

In the click handling, the array from Physics2D.OverlapPointAll is named b2colliders. The prefix is unclear and tells a reader nothing, so I'm renaming it to colliders and updating the loop that walks it to look for LevelButtonNewUnity. The variable is local, so nothing outside this method is affected. This is a pure rename with no change in behaviour. A check that clicking a level button still selects it, and that the getter still returns the scene instance, is enough.